The collection-index names that identify child collections carry an owner-type prefix, and the prefixes are inconsistent. WebBlockInstance's placeholder arguments are keyed by an NRWebWidget-prefixed value, while its other collections use WebBlockInstance-prefixed ones. The enumeration is moving to plain collection names, and this class needs to follow so it compiles and keeps the same behaviour. That covers accepting child kinds, returning and loading child collections, emptiness checks and merging placeholder-argument order. The class should also own the field declarations that back its collections, and its debug assertions should resolve without ambiguity.

WebBlockInstance handles three child collections (arguments, placeholder arguments and custom event handlers) in four switch-based overrides. AcceptsKindInCollection accepts a kind only if it is the exact singleton for the child type and that kind allows this widget as a parent. TryGetChildCollection returns the backing fields. InitializeCollectionDuringLoad replaces the read-only placeholder with a sized collection and keeps any objects that came from the system structure. ChildCollectionIsEmpty goes through the public properties. The merge code also refers to the placeholder-arguments index when deciding whether to merge order. Every one of these uses a prefixed CollectionIndex member such as WebBlockInstance_Arguments or NRWebWidget_PlaceholderArguments.

The enumeration is being flattened to bare collection names: Arguments, PlaceholderArguments, CustomEventHandlers. The same is happening in other model classes, such as SimpleQuery with QueryParameters and DataScreenActionFlow with OutputParameters. So every case label and the SkipProperty call here has to switch to the new names. I keep the bodies unchanged: the same kind checks, the same fields, the same feature-flag branch around CollectionsContainingSystemObjectAreNotReadOnly, and the same capacity arithmetic when system objects are carried over. This should be a rename and nothing more.

One consequence of flat names is that different owners share a single member. Arguments now means SimpleQuery's arguments as well as this widget's. That is fine inside each class's own switch, because each class answers only for itself. It becomes a problem if a base class of WebBlockInstance also handles an index with the same bare name. Before, the prefix kept those apart. Now the derived case would catch it first and never reach the base call. I need to check AbstractTopLevelWidget and its ancestors for overlapping names, especially PlaceholderArguments, whose old prefix suggests it may have been declared higher up. I also need to check whether CollectionIndex values are persisted or compared by name anywhere, because a rename could break stored data or lookups.

I also declare the _customEventHandlers field in this part of the partial class, as the companion classes now do for their backing fields. The other partial part must no longer declare it, or the build fails on a duplicate member. _arguments and _placeholderArguments are not declared here, so I still need to confirm where they live.

Next, I import BridaNia.RuntimeCommon and qualify each MustBeTrue call as global::BridaNia.RuntimeCommon.DebugExtensions. The explicit path is there so that the new import cannot make DebugExtensions ambiguous with a same-named type reachable from ServiceStudio.Model. That is probably the risk, although which competing type exists still needs a look. Qualifying fully pins the intended assertion helper whatever else is in scope. The assertions remain debug-only checks and do not change which branch runs.

Tests should confirm that AcceptsKindInCollection accepts Argument, PlaceholderArgument and CustomEventHandler kinds under their new indices, rejects other kinds, and defers unknown indices to the base. They should confirm that TryGetChildCollection returns the matching collection for each index. InitializeCollectionDuringLoad should keep pre-existing system-structure children and add loaded ones, with the flag both on and off. Merging two instances with reordered placeholder arguments should raise ChildMoved only when the order actually changes, and should not raise it when the match skips that property.